The warehouse report previews show amounts without a fixed number of decimals: 30 appears as "30" and 60.5 as "60.5". Money amounts in the printed reports should always show two decimal places ("30.00", "60.50"), using the current culture's decimal separator, so the reports read consistently and match accounting conventions.

The tests for the goods turnover report and the receipt list preview currently only check for "30" and "60.5" in the preview text. That means the report fields print amounts as raw decimals, with no fixed formatting. "30" is a strict check, because Assert.Contains on the preview collection only matches a text that equals "30" exactly, not "30.00". I want the report amount fields to use a two-decimal format, and I want the tests to pin that down. Most of the work is in the report definitions or in the code that fills them, and I still need to look at which fields those are.

For the turnover report, I build the expected value as (30D).ToString("0.00"). That follows the current culture, so the check holds whether the separator is a comma or a point. The list preview test already turns commas into points before it compares, so there I simply expect "60.50". These stricter checks would fail on the unformatted output, which is the point.